Kerning adjustments in PDF text output are looked up with the glyph pair in the wrong order. Pairs such as "AV" get the adjustment meant for "VA", or none at all, so spacing between letters is wrong. The lookup should use the left glyph followed by the right glyph.

In this loop over glyphs, the advance of prev_gid is added to LastPosition first. Then the code checks BeginNodeDict.FromUser for an extra adjustment for the pair. When it finds one, it closes a piece with that Extra value, scaled by 1000 over SelectItem. The key is built as SimpleCommand.ShowNode(gid, prev_gid), so it puts the current glyph first. Kerning pairs are ordered left then right, and prev_gid is the left glyph. So the lookup is reversed: asymmetric pairs get the wrong value, and pairs stored in only one direction are missed. The fix is to swap the arguments to ShowNode(prev_gid, gid).

I am not touching the table itself. It probably already stores pairs in left-right order, but the code that builds FromUser still needs a look to confirm. A test should kern a string with an asymmetric pair, where only "AV" has an entry. It should check that the adjustment lands between A and V, and that "VA" gets none.